Several bUnit test classes each keep their own private copy of the helper that renders content beside MudBlazor's popover and dialog providers. These copies have drifted: only one also hosts a snackbar provider. I want a single shared way to render with the providers the layout supplies, so the copies stop diverging.

Right now UserRegistrationTests has a private RenderWithProviders that opens MudPopoverProvider and MudDialogProvider and then adds the content. SupplierRegistryTests has the same two-provider copy. RegistrationTests has a third copy that also opens MudSnackbarProvider. Because the helper is copied rather than shared, any component that needs the snackbar only works in one class. I'll put one protected RenderWithProviders on PortalTestContext that hosts popover, dialog and snackbar providers, the way the layout would. Then I'll delete the private copies so each class inherits it. The signature stays the same, so callers don't change.

The base class needs Bunit.Rendering for ContainerFragment and Microsoft.AspNetCore.Components for RenderFragment. I'll fully qualify the MudBlazor types rather than add a using. For UserRegistrationTests, the only difference is an extra snackbar provider alongside the content, which should be harmless. The existing wizard tests passing unchanged is the check.